The schedule-caching types and the unified relationship type use short names that say nothing: the snapshot id on a snapshot to load, the error map in the load-failure info, the list of requested snapshots in a loaded dataset, and the successor end of a relationship. There is also a property named as if it yields generic snapshot pairs when it yields the dedicated LOE activities. Anyone reading the load, topological-order or diff code has to trace where each value comes from. I want these members to carry descriptive names, with the loading, ordering and diffing behaviour left as it is.

Today SnapshotToLoad exposes the dataset-screen id as fti. LoadFailureInfo holds its (error, detail) map by snapshot id as ftl. LoadedDataset keeps the snapshots as asked for in ftm, and it exposes a property SnapshotPairs that yields (snapshot index, activity index) for each project-dedicated LOE activity. The doc comments already explain what each short name means, which shows the names themselves do not. The relationship code reads unifiedRelationships[r].haj wherever it means the successor: in the sort that builds relationshipsByPredecessor, in the predsOffsets count, in building successorRelationships, and in topologicalOrder when a successor's remaining count drops to zero. Next to a field clearly named predecessor, haj is the one place where the reader has to guess.

The need is readability. Behaviour stays the same. So I am renaming in place: fti becomes snapshotId, ftl becomes errorsBySnapshotId, ftm becomes snapshotsToLoad, and haj becomes successor on Types.UnifiedRelationship. SnapshotPairs becomes DedicatedLoeActivities, because that is what its own summary says it returns. I am updating the doc comments so they no longer define the old names.

The same cleanup is going into Types. There ProjectInfoSDA's gyr becomes snapshotName, and the UnifiedCalendar, UnifiedCalendarVersion and UnifiedCalendars fields get readable names. The revision-diff code moves to before/after, network.relationships and calendars.versions. I am keeping the constructor parameter order and types unchanged, so positional callers still compile. I am not adding wrapper properties under the old names. Leaving two names for one value would undo the point, and a missed caller should fail to compile rather than keep working silently.

Every expression keeps its shape after the rename: the ordering is predecessor, then successor, then relationship type; failures are still added keyed by the snapshot's id; and Equals and GetHashCode compare and hash the same fields as before. What else has to change is every reader of the old members. I know of these: the failure-merge step that passes the map into DatasetManagement.mergeDataErrors, and the closure that maps an index pair to the requested snapshot's id through snapshotsToLoad.rawArrayUnsafe. Any users of SnapshotPairs, and any other reader of .haj, still need a search across the project, including F# code that may use these names.

One edge case is that these classes are marked Serializable. Auto-property backing field names follow the property names, so if anything persists these objects with a field-based serializer, an older cache would probably no longer deserialize cleanly. That needs a look at how ScheduleCaching results are stored. If stale caches are simply discarded or rebuilt, the rename is fine. I am also leaving the local variable named ftm in the index-pair closure alone for now. It is harmless, though it could be tidied later.

A test should pin down behaviour that a careless rename could break. One case: a small network should still come out in the same topological order, and a cyclic one should still report the loop failure keyed by its snapshot id. Duplicate activity codes and duplicate relationships should also be recorded under the right snapshotId. Two LoadedDataset instances built from the same inputs should compare equal and hash alike. DedicatedLoeActivities should yield the same pairs the old property did.